The sold-items data manager holds the page it gets back from SoldPagedCollection in a local named pagedCollectionUnsold. That name tells the reader the wrong list is in play. It matters most in the paging branch, where pages are requested and merged, and where a confused reader could easily "fix" the wrong thing. The local's name should match the sold collection it holds, and the loading behaviour should stay exactly as it is.

In the sold-list response handler, the local holding internalResponse.SoldPagedCollection is called pagedCollectionUnsold. The flow itself is consistent. If the collection is null, has no more items, or its NextPageNumber is greater than kMaxPages, the handler merges the current items with _pendingCollection, calls UpdateLists, and sets success. Otherwise it stores the items in _pendingCollection, calls FetchSellSoldList with NextPageNumber, and returns early so the alarm and Finished event fire only after the last page. So there is no logic bug here. The problem is a name that contradicts the data it holds, probably carried over from the unsold manager. The same kind of cleanup is happening in the watch manager (pagedCollectionwatch) and the scheduled manager (activeCollection), so I want the sold manager to match.

The fix is a pure rename to pagedCollectionSold at every use: the null check, HasMoreItems, NextPageNumber, the MergeLists argument, the _pendingCollection assignment and the FetchSellSoldList call. I am not flipping the condition into the early-return shape the scheduled manager uses. That would touch control flow for no gain. I also leave the existing comments alone, since they describe behaviour that does not change. No edge cases move: null handling and the kMaxPages bound stay the same. A test would pin the existing paging, fetching a next page while NextPageNumber is at most kMaxPages and merging and finishing once past it, to confirm the rename changed nothing.